Two console commands fail quietly. When the report handler accepts the connection but never answers, DownloadFile should end in an "_error: " answer, not appear to succeed. Today the download path probably swallows the failure. PrintByRawPrint cuts off jobs that contain characters taking more than one byte in the ANSI code page, such as "ü", "Æ" or "ø" under UTF-8. Label printers then get truncated ZPL, which breaks patient labels with accented names. Both failures should be fixed and covered by tests.

In PrintByRawPrint, the text goes into an ANSI buffer through Marshal.StringToCoTaskMemAnsi. WritePrinter, however, is given text.Length, which counts UTF-16 characters, not encoded bytes. When the ANSI code page is UTF-8, "Müller Ærø" takes more bytes than it has characters, so WritePrinter sends only the first text.Length bytes. The job loses its tail, including the closing ^XZ. I will take the length from Encoding.Default.GetByteCount(text) and compare written against that. This keeps the existing marshalling and does not encode the text a second time into a managed array. In the test, the expected job is the Encoding.Default bytes decoded as ISO-8859-1. That assumes the job capture maps each byte to one character, which I still need to confirm. Pure ASCII jobs must keep passing unchanged.

On the download side, the loop over local paths has a bare catch that throws away every exception. A timeout or an HTTP error never reaches the caller. I will log the exception and rethrow it so the console command reports "_error: ". In the same code, the file name is built by concatenating the folder and the file name, which needs a trailing separator. Path.Combine handles folders with or without one.

For the test, I open a TcpListener on loopback with port 0 and never accept or reply. The client connects, but every try times out, so this pins down the hang case, which is separate from the existing 404 case. The listener is stopped in a finally block so the port is released even if the assertion fails. The test will take as long as the client's timeouts, which is acceptable.